Callers of the Renbevo interop types use members that the type library's interfaces and classes do not declare, such as counts, names, IDs and child collections, so that code does not compile. These members should be available on both the interfaces and their implementing classes. The existing interop declarations should stay as they are.

LinksClass and LinkClass are sealed-off single declarations. They are ComImport classes implementing ILinks/Links and ILink/Link, with InternalCall members bound by DispId. Elsewhere, callers expect members that neither the interfaces nor these classes declare. I could edit each generated declaration by hand and insert the missing members. That would mix hand-written additions into code that follows the type library's layout, and the additions would be hard to tell apart.

Instead, I'm marking the classes, and their interfaces ILink and ILinks, as partial. Then one separate file can supply the missing members for every affected type: extern InternalCall properties on the classes and matching members on the interfaces. The same goes for Bars, Projects, TimeUnits, PermanentResources, TaskBases and the others. The attributes, GUIDs and existing members stay unchanged. Every partial part has to agree on accessibility, though not on the base list, so I still need to check whether the new file needs anything for Link or Links. The main test is that the callers now build.